A CYVATRAInfoSetGroup cannot be built from outside with a reference to the MelviZo system, and it gives no way to reach one of its items by position or by name. Callers need to build a group tied to the system and read or write a single item of that group. An unknown item should be reported through the system's error handling, not made into an empty item.

At present the group class takes its data from the owning info set through events. One of these, updateDataItemEvent, is subscribed and unsubscribed with the usual compare-exchange loop. The group has no constructor that takes the MelviZo system, so cSys and the shared cInfoItem are probably never set. It also has no item lookup. The info set's new constructor calls new CYVATRAInfoSetGroup(ref pSys), so the group needs a constructor that stores pSys and creates one CYVATRAInfoSetItem. Item(pKey) follows the same shared-view pattern the group itself uses. It raises ItemGroupEvent with cGroup and the key, and the owner probably resolves the key through FindItem and ItemData and fills lPosition and lData. Item then loads the single cInfoItem with GetValues. That is cheaper than keeping item objects per row, but every call returns the same instance with new values.

The row layout is name, value, data type, operator, complement, so lData[2] and lData[3] must be passed to GetValues in the order (name, value, operator, type, complement). I need to check that order against GetValues. If no handler is attached, lPosition stays at -1, and Item reports "Item Inexistente." through GenError and returns null. Tests should cover lookup by index and by name, which is case-insensitive on the owner side, an out-of-range index, an unknown name, and that cCursor is set to the position the owner returns.